In the wallpaper source settings page, three handlers (unload, back navigation, checkbox change) each compute a boolean called `modify` that actually answers "is at least one wallpaper source selected?" The name suggests the settings were changed, which misleads readers, most of all in `OnBack`, where it gates the toast "壁纸来源至少要选择一项。". Rename the flag so it says what it means. Behaviour must stay exactly the same.

In `CustomPage_Unloaded`, `OnBack` and `CbChanged`, the code reads the current `ApiSources` from `GetSettings()`. It sets a local flag to true if `local.open` or `loved.open` is set, or if `category.open` is set and `category.data` is non-empty. In the unload and checkbox handlers the flag gates clearing "autochange.category.list" and saving "autochange.source". In `OnBack` a false flag shows the toast and returns true, which probably keeps the user on the page. The flag never compares old and new settings, so `modify` is the wrong name. It really means "has a usable source". Naming it `hasSource` makes the `if (!hasSource)` guard in `OnBack` read naturally.

I could pull the three copies into one helper, since the logic repeats word for word. But the request is a clarity fix with no change in behaviour, so I'm keeping it to a local rename in each method. That way nothing else can move. The edge case stays as it is: category counts only when it is open and has data. Each rename is local to its method, so no other code needs to change. A test, if anyone writes one, should check these behaviours still hold. With no source selected, `OnBack` shows the toast and returns true. With only an empty open category, settings are not saved. With any valid source, "autochange.source" is written and the category list is cleared.